Retrying queued achievements sometimes sends a report with an empty id. This happens when the queue is empty, or after the last entry in the saved list is removed. Every retry should report only real queued ids, and the saved queue should not keep stray commas that cause this.

The queue lives in PlayerPrefs under "Achievements" as a comma-separated string. On success the code first removes the id followed by a comma, then the bare id. That works for a middle entry, but removing the last one from "a,b,c" leaves "a,b,". The retry loop splits on commas without filtering, so that trailing comma becomes an empty entry and ReportAchievement is called with "". An empty stored string does the same: splitting "" gives one empty element.

I fix this in two places. The removal now trims trailing commas before saving, so the stored value stays clean. The retry now splits with RemoveEmptyEntries, which covers values already saved with a stray comma, a blank store, and doubled commas inside the list. Trimming alone would miss data that is already saved, and filtering alone would let the bad string persist, so I do both. A test should check that removing the final entry leaves "a,b", and that retrying with an empty or comma-ended queue never reports an empty id.